Error logging in the stream engine is inconsistent. This file reports every failure through LogCtrl.OutPut using LogWindowType.LogWindowType_Error and LogType.Log_Error. Sibling stream files spell the same thing in other ways: LogWindowType.Log, LogWindowType.BD or LogWindowType.LOG_M2TS_CHECK, paired with LogType.Error, LogType.ERR or LogType.ERROR. The goal is for every error raised by this code to be reported the same way as in the rest of the stream engine, so users find failures in one place. That covers missing playlists or play items, stream-table limits, and references that block removal.

Every failure path in this file goes through LogCtrl.OutPut with LogWindowType.LogWindowType_Error and LogType.Log_Error. These include null playList, playItem, clipInfo, refPlayList and refPlayItem returning Unknown or false, and a null clipStreamInfoArray. They also include the max-streams-in-STN-table message, the TextST case in the stream-type switch, and the refusals to remove primary audio or PG that secondary audio or video still references. The messages and their format arguments, such as refPlayItem.ID, refPlayItem.Name, audioAsset.Name and pgAsset.Name, are fine. Only the two enum arguments differ from what the rest of the stream engine is moving to.

The cause is plain drift. Each stream file picked its own member names for the window and severity. This one uses prefixed forms, and others use Log/Error, BD/ERR or LOG_M2TS_CHECK/ERROR. The sibling files are being moved to LogWindowType.Result with LogType.Error, so this file should match. Errors then land in one result window with one severity, and the enum can probably be reduced to a single set of members.

I could add a helper here, something like a LogAppError wrapper, to collapse the repeated three-line calls. That would make this file's shape differ from its siblings, which keep calling LogCtrl.OutPut directly. It would also mix a refactor into what should be a mechanical rename. I'll keep each call as it is and change only the two enum arguments, leaving messages, argument order and the control flow around them untouched. Return values stay as they are: PlayListType.Unknown in the two playlist checks, false elsewhere, and a break in the TextST case.

There are a few places to take care. The isAllowed branch and the RemoveSelectionFromPlayItem branches pass extra format arguments, and those must stay in place after the rename. I should also search the file for any other use of the old member names beyond the ones I know about. If the old LogWindowType and LogType members are being deleted elsewhere, any leftover reference breaks the build. If they stay, a stray one would quietly send errors to a different window. Whether the old members remain defined still needs a look in the enum definitions, and so does whether LogCtrl routes Result differently.

Other files move together with this one. One sibling switches from LogWindowType.Log, another from LogWindowType.BD with LogType.ERR. A third switches from LOG_M2TS_CHECK with LogType.ERROR, and it also changes its default AuthAppResult code and drops some unused usings. Those belong to the same sweep, and this file only needs its own call sites made consistent.

A test should pin down that each early-exit path still returns its current value and logs exactly one entry with LogWindowType.Result and LogType.Error, carrying the same ErrMsg key as before. Null playList and null playItem should give PlayListType.Unknown, and the null clipInfo and refPlayItem paths should give false. The removal-blocking cases matter most. Trying to remove a primary audio stream referenced by secondary audio, or a PG stream referenced by secondary video, should log the right message under each EditType, with the asset name in place under RemoveSelectionFromPlayItem, and should still refuse the edit. If LogCtrl can't easily be intercepted, at least building against the reduced enum will catch any missed rename.